GetScheduledTasks returns only the first task of each owner, so any owner with several scheduled tasks appears to have just one. The method should return every task as an owner line followed by a name line, still ordered by owner and name, so that callers see the complete list.

Right now GetScheduledTasks runs a query against SCHEDULEDTASKS_ ordered by OWNER and NAME. It keeps a lastOwner variable and writes an owner/name pair only when the row's owner differs from the previous one. Because the rows are sorted, this keeps exactly the alphabetically first task name per owner and silently drops the rest. The doc comment describes that dedup as intended, but callers need every task. So I'm dropping lastOwner and the comparison, reading both columns for every row, and writing the pair each time.

I'm not switching to a grouped format where the owner is written once with several names under it. That would change the line pairing that consumers probably parse two lines at a time. The doc comment needs rewording to describe one pair per task. A test should seed two or more tasks for one owner plus another owner, then check that every owner/name pair appears in sorted order.